Traffic vehicles, both the UFO traffic script and the car script, swap to an empty LOD0 mesh as soon as they pass the near distance kozeli. Cars disappear far too close to the player. They should stay visible until the far distance, tavoli, and the near-range wheel spinning should apply only within a band just inside kozeli.

Right now ufotraki computes tavg3 as the distance to targetedplayer. Whenever tavg3 < kozeli it caps speed at maxSpeedgyorsabb and spins hatsokerek and elsosokerek. Whenever tavg3 > kozeli and LOD0 is not already set, it switches to the empty LOD0 state. So the empty mesh kicks in right at the near threshold, and the mid-range visuals never have a chance. The auto script has the same problem: it checks !(dist <= kozeli) for LOD0. The cause is that the empty-mesh check uses the wrong threshold.

My fix is to make the LOD0 check compare against tavoli in both scripts. I also limit the near branch to tavg3 between kozeli - 10 and kozeli, so it is a band rather than everything closer. I still need to check how the other distance branches in ufotraki cover the gap between kozeli and tavoli, and how they cover distances under kozeli - 10. LOD0, LOD1 and LOD2 have to stay one-hot across those gaps. A test should place a vehicle just past kozeli and check that it is still visible. It should also check that the vehicle goes empty only beyond tavoli.